The OpenGL scene draws wrongly in several ways. Each part shows whatever texture happened to load last instead of its own image. Texturing stays switched on for parts meant to be drawn plain. A frame leaves OpenGL error flags set. The screw advances more than one step per frame. Minimizing the window to zero width fills the projection with non-finite values. If the table window is closed with its own close box, pressing the table button again no longer brings it back. Every part should draw with its own texture, cleanly, and the table should reopen.

In `ChangeSize` the aspect ratio is h divided by w, and it is worked out before the zero check, which only covers h. A minimized window can reach this with w of 0, so the division gives infinity or NaN and that goes straight into the projection. I will guard w the same way h is guarded and compute the aspect only after both guards. Then a zero-sized view gets a 1×1 viewport and a finite matrix. A test should shrink the client area until the GL view has no width or height, then check that every projection matrix entry is finite.

The texture loader calls `Gl.glGenTextures(0, ...)` for each of its arrays. That asks for zero names, so every array keeps 0, and every upload goes into the default texture and overwrites the one before it. I will request one name per array. The loader probably runs each time a part is drawn, because `LoadTextureIndex` sits right before each bind, so a plain `glGenTextures(1, ...)` would leak a fresh name on every frame. Generating only while the slot is still 0 keeps a single name per image. I prefer that to moving generation into initialization, because it keeps the loader self-contained and changes no call order.

Once the names are distinct, the binds have to match what each loader index fills. Index 1 fills `texture` (tree2.bmp) and index 2 fills `texture1` (metal1.bmp). The screw, the vessel's inner pipe and the pump's nozzle call `LoadTextureIndex(1)` but bind `texture1`, and the pump's base loads index 2 but binds `texture2`. While every name was 0 this mismatch could not show, and now it would. I will make each bind match the array its loader just filled. The screw's routine also ends with `glEnable(GL_TEXTURE_2D)` where it clearly means to disable, so every part drawn afterwards inherits texturing. That becomes a disable. The tests should call `vint`, `Sosud` and `Nasos` directly and check three things: the bound name is non-zero, it equals the name in the array that part loads, and texturing is off afterwards.

The transparency routine opens `glBegin(GL_TRIANGLE_STRIP)` before branching on `OneAtom`. The branches probably open their own begin/end pairs, so this outer begin either nests or never closes. Either way GL records an invalid-operation error and the state calls made in between are ignored. I will drop that stray begin. A test can clear the error queue, render one frame and assert `glGetError` returns no error.

The screw's draw code also does `povorot += 5` when a key is held and the water is not lowering. Drawing should not advance animation. Any extra redraw, such as one caused by a resize, then turns the screw again, and the step is probably applied elsewhere as well, giving more than one step per frame. I will remove it from the draw routine. I still need to check that the remaining increment sits in the per-frame update with the same condition. The test pins this by clicking the start button, rendering one frame and expecting `povorot` to be exactly 5.

Last, `button3_Click` decides from `tableView` alone. When the user closes `tableForm` with its close box, the flag stays true and the form is disposed, so the next press goes down the "already shown" path and acts on a dead form. I will also take the "show" path when `tableForm.IsDisposed`, which should then create a fresh form the way it does now. The test opens the table, closes it directly, presses the button again and expects a visible table.